The new output-side table handler needs to pass subtable keys to the table inserter. The table inserter takes keys in its own interface struct, not in the TableDefinitions key type that the assemblers produce. Right now nothing maps one to the other, so every caller would have to copy the fields by hand.

CTypeConvertor already holds static helpers that turn our internal types into interface shapes. One example is the loop that fills rgPidBitrates from gAllBitrateInfo. No helper exists yet for subtable keys going to ITblIns00. CTblInsHandler will assemble PAT, PMT, NIT, SDT, EIT and the other tables. It then needs to tell the inserter which subtables changed, so it needs that mapping. Putting it here, next to the other converters, avoids copying field by field in several places inside the handler.

The mapping is one-to-one. m_TableId goes to iTableId, m_TableIdExtension to iTableIdExtension, both sub-table ids to iSubTableId1 and iSubTableId2, m_CurrentNextIndicator to iCurrentNextIndicator, and m_Pid to iPid. Since the target is a struct that I fill completely, I declare it without initializing it. I keep the method internal because only this assembly uses it. The field widths and types of the two structs still need a look, to be sure the assignments compile without narrowing. A test should build a key with six distinct values and check that each value lands in the matching field.